A bin column created by the Create bin window does not group rows into its bins when it is placed in a widget. Today it is handled like any other column, following its measure or dimension type. So a bin over a numeric measure such as Amount gets aggregated instead of producing one row per bin with the other values summarised inside it. Bins should work as groupings wherever they are placed, so the feature does what users expect.

The query builder's constructor splits the distinct schemas into measures and dimensions purely on IsMeasure. A bin made from a numeric column keeps the measure column type (the test builds one with FieldType.Measure and IsBin set). So it lands in measures and is aggregated, and it never reaches the grouping. The column expression also knows nothing about bins. It would read the bin's plain column, not the bucket expression the window stored in Key, for example FLOOR of Amount divided by 10, times 10.

My fix is to treat IsBin as overriding IsMeasure. It keeps bins out of measures and puts them into dimensions. In the column expression, a bin with a non-empty Key returns that key wrapped in parentheses, ahead of the joined-source branch, so grouping and selecting both use the floored value. I could change IsMeasure itself, but that flag is probably read elsewhere with its own meaning, so the decision stays local here. The ORDER BY selector checks i.IsMeasure directly. It has to ask whether the schema is in this.measures instead, or a sorted bin would sort by an aggregate. A bin with an empty Key falls through to the normal column path.

The test should use SQLite sales data with an Amount bin of size 10 placed as a row, sorted ascending, next to a count of Amount. It should assert exactly two bin rows, 0 with 5 and 10 with 1. That checks the grouping, the key expression and the ordering together.